The qualified name for the VML "textbox" element in the layout's name table goes by an opaque identifier, n82A9. Its one consumer, the shape text-bounds code that looks up the textbox child to read its insets, is hard to follow because of it. I want it given a descriptive name matching its siblings such as ShapeTag and ImageDataTag. Behaviour must stay exactly as it is.

In the name table, the field for the VML "textbox" element, created with Element(v, "textbox", 0, null, n8508), is called n82A9. That field is passed as the last allowed child of ShapeTag. In the layout code, CurrentElement.FindChild(AttributeNames.n82A9) finds the textbox node so its inset attribute can be read. The opaque name hides what the lookup is for. Most neighbouring fields already have descriptive names ending in "Tag", such as ShapeTag, GroupTag, LineTag and RectTag. So I'll rename it TextboxTag to match that pattern.

This is a pure rename. The element, its namespace v, the value 0 and its child n8508 (txbxContent) all stay the same, and so does its place in ShapeTag's child list. I need to update the field declaration, the constructor assignment, the ShapeTag argument and the FindChild call in the layout file. I'll search the project for any other uses of n82A9 so nothing is left referring to the old name. I'll leave n8508 and the other opaque names for a separate change to keep this one small. No new test logic is needed. The existing check that shape text insets are still read from a textbox child should keep passing, which confirms the lookup still resolves.